The naming scene used in the tutorial no longer compiles against the rest of the project. Shared game code has changed, partly alongside a new read-only screen for viewing a friend's party. The naming scene needs to build again and behave as before. That means it should still tear down the party background on exit and still hand off from the tutorial drama to the battle load screen.

The naming scene has three problems. It aliases `User` directly to `Peltevex.Game.PlayerInfo.Model.User`. It calls `Party.BG.Remove()` unqualified in `OnOverrideDestroyScene`. It calls `Game.Load.Model.GetBattleAssetBundle` with seven arguments. Elsewhere, `Game.PlayerInfo.Model.User` is read like a member (`User.cp`), so a type alias probably no longer fits. Importing `Peltevex.Game.PlayerInfo.Model` statically keeps every bare `User` reference in this file working without touching each use. A sibling file in the same namespace drops the same alias, so I should check that its `User` references still resolve. With more scenes arriving, bare `Party` risks resolving to the wrong namespace, or to none. The new friend party scene already writes `Game.Party.BG.Remove()`, so I qualify it the same way.

`GetBattleAssetBundle` now appears to take one more argument. For the tutorial battle there is nothing to supply, so I pass `null`. I still need to confirm that the callee treats `null` as "none" and does not dereference it. A test should run the tutorial naming flow through the drama into the battle load. It should check that the asset bundle list is built and that the background and the "Naming" uGUI group are cleared when the scene is destroyed.